A machine waiting to be let in announces itself to each peer only once, however many groups it tries. After switching to another group, peers it already greeted never hear the new request. Separately, a closed main window stays subscribed to message changes. Both should be fixed.

CatchUp runs while the active group has not approved me. It walks the current peers and uses _greeted.Add(peer.PeerId) to decide whether to call AnnounceAsync with the active group's GroupId. The set is keyed on the peer alone. So once a peer has been greeted for one group, it is skipped for every later group, and the second group's members are never told I am waiting. I am keying the set on the group and the peer together, as GroupId plus a space plus PeerId. That keeps the once-only behaviour within a group but starts fresh for a new one. I am not clearing _greeted when the active group changes. That would re-announce to a group I return to, and the composite key avoids that without tracking switches.

The teardown block unsubscribes from Peers, Groups, Updates, licence and Calls events. It does not detach RebuildMessages from App.Messages.Changed, so the window probably outlives its closing. I am adding that line next to the others. A test should switch the active group while unapproved and check that each peer gets one announce per group, not one in total.